Opening or saving a customization (.cui) file through CustomizationSection does not work today. Both the file-opening path and Save throw NotImplementedException ("issue 3: Open and save .cui files"). What's wanted is for a section constructed from a file name to actually load it. If the name isn't found as given, the lookup should fall back to the supplied search path(s), and the load should honour items to skip, template mode and read-only. Save should write the section back to its file. A plain save of a read-only section should report false and leave the file untouched. Without this, no real customization file can be round-tripped.

Right now ConstructorGuts and Save both just throw. So every constructor that takes a file name fails, and nothing can be persisted. The reading and writing machinery sits in CustWrap. Its Read deserializes through CUIParser and turns parser failures into FileIncompatibleException or InvalidDataException. Its Write serializes with plain namespaces. This class only has to drive that machinery and set up its own state around it.

For opening, I first set the version and create mImpl, the header, the menu group and a FileVersion. The element trees need an owning section before the parser fills them. The lookup order is: the file name as given, then, when useSearchPaths is set, searchPath followed by searchPaths, each combined with the bare file name. Null folders and a null array have to be tolerated. If nothing is found I throw FileNotFoundException, which is more useful than a parser error.

Items to skip go into the static CUIParser.itemsToSkip. Template mode also skips MenuGroup and RibbonRoot. Because that set is static, I clear it in a finally block so a failed read cannot leak skips into the next open. The same static state is why the tests have to run serially.

After the read I post-process the header and menu group trees so the elements get registered. Then I record the full path as both _fileName and _originalFilename and apply readOnly. The perf start and end events wrap the whole load.

For Save I'm renaming the parameter from force to saveAs, since that is what it really means. A read-only section refuses a plain save and returns false without touching the file. A save-as writes regardless. SaveAs also needs somewhere to redirect the target, so I add a setter, CUIFileNameInternal. I write straight over _fileName. Writing to a temp file and swapping it in would be safer, but it isn't needed yet.

Tests should pin down a few things:
- A fully populated model survives save and reopen with every element kind intact.
- Search-path fallback finds a file that sits only in a search folder.
- A missing file raises FileNotFoundException.
- Skip lists and template mode drop the named parts.
- A read-only plain save returns false and leaves the file's bytes unchanged.
- A second open after one that used skips does not inherit those skips.